When a recipe row in the cooking list can be learned and a quest also asks for that recipe, the row gives no sign of this. Players cannot tell that learning it will advance a quest. Such rows should show a quest marker next to the Learn button, so the quest's next step is easy to find.

The cooking list test already checks that CookingRow 2 shows its Learn button, and CookingRow 5 shows a "Unlocked by a quest" label. Nothing yet marks a learnable recipe that an active quest wants. New quest task kinds are arriving alongside this work. A discovery task counts learning the recipe taught by a discovery craft. A have-discovery task is done once that recipe is known. A start-craft task counts starts of a craft. So a row can now matter to a quest. The cream puff quest goes from learning a recipe to starting it. I want a QuestTask child on the row that turns on when the row can be learned and a live quest task targets it.

I am extending the existing Learn assertion rather than writing a separate test, since both objects belong to the same row state. The row-building code still needs a look to decide how it finds a matching quest task. The test pins down that row 2 shows both Learn and QuestTask.